When profile validation is started again before an earlier run finishes, the earlier run can end up filling in and reporting the newer run's result object, so one caller gets a result that is never completed and another gets a mixed-up one. Each validation call should always complete and raise the event with its own result.

The method sets the validateResult field to a fresh ValidateProfileResult and then starts background work through taskFactoryHelper.StartNew. The success path, the authentication-failure callback and the exception handler all read validateResult when they run, not when the work was queued. A second call in the meantime replaces the field. The first task then runs ExecuteValidateProfile on the second call's object, or sets InternalError on it, and raises RaiseValidationProfileEvent with it. The first object is left uninitialised, and the second may be written twice.

My fix is to copy the new instance into a local, typed as IValidateProfileResult, while still assigning the field in the same statement. All three closures then use the local. Anything that reads validateResult after the method returns probably still sees the latest call, as before. Locking or blocking a second call would also avoid the clash but would change behaviour more than needed. A test should start two validations with a slow first task and check that each raised event carries the result object created by its own call.